Clients that send JSON requests to the V2 protobuf message classes get a deserialization error whenever an optional field is left out or sent as null. This affects fields such as the page-summary search options (language, referencedPage, text, usedSymbol, disablePaging), the pageSummaryList result and each page summary's fields. These fields are optional in protobuf and nullable in XML, and our own JSON output drops null values. So a message we write cannot always be read back. JSON should treat these fields as optional too, so partial requests and round-tripped responses are accepted.

Right now every property in this file carries a JsonProperty attribute with NullValueHandling.Ignore and Required.Always. With Required.Always, Newtonsoft's reader throws a serialization exception when the key is missing from the JSON object or when its value is null. All of these properties are nullable: bool?, float?, string and List types. Each is also marked ProtoMember with IsRequired = false and XmlElement with IsNullable = true. Protobuf and XML already treat them as optional. Only the JSON layer insists they be present and non-null.

The attributes also contradict each other. NullValueHandling.Ignore tells the writer to leave out any property whose value is null, so a PageSummaryMessage with no score or heading comes out without those keys. Feeding that JSON back through the same class then fails the Required.Always check on the missing keys. I also still need to check how the writer itself handles Required.Always with a null value, because it may refuse before Ignore applies. Either way, the JSON contract cannot hold a null that the type system and the other two formats allow.

The fix is to move these properties to Required.Default, which accepts both a missing key and an explicit null, and to keep NullValueHandling.Ignore so output stays compact. Newtonsoft offers two in-between options. AllowNull still demands the key, which breaks reading back our own output, because Ignore omits null keys. DisallowNull rejects an explicit null that clients may reasonably send for an optional field. A class-level ItemRequired setting or a custom contract resolver would also work, but it would hide the rule away from the property. These classes mark each member individually with Generator and Document attributes, so I keep the change on each attribute. The same edit is going into the session-management, search and other V2 message classes, and into the Galsato base data-model classes, so the whole JSON surface follows one rule.

The edge cases fall on consumers. Any handler that relied on deserialization to reject a request missing, say, text or referencedPage will now receive null and must check for it, or apply its own default. That needs a look in the code that reads these option messages, especially for the list properties, which were effectively guaranteed non-null after a successful JSON read. Lists with nullable elements, such as List<int?>, are unaffected at the element level. Only the presence of the property itself is relaxed. Protobuf field numbers and XML behaviour stay as they are.

Beyond these classes, the Generator attribute suggests some of this code comes from a template. If so, the template probably still emits Required.Always and needs the same edit, or the next generation would undo it. XML doc comments that say JSON input must include a field also need rewording, as in the fidList and Symbols properties elsewhere. Any published API documentation derived from the Document attributes should stop calling these fields mandatory.

Tests should pin down four things for representative classes here. First, deserializing an empty JSON object succeeds and leaves every property null. Second, explicit nulls deserialize without error. Third, serializing an instance with null fields omits those keys and the result deserializes back to an equal object. Fourth, a fully populated instance still round-trips through JSON unchanged. A protobuf round-trip check would confirm that binary serialization is untouched.